When one user switches to another through the summary form, the password is passed on the command line of the newly started process, where other users on the machine can read it. The password should reach the new process without appearing in its arguments.

Right now the form calls UserSwitchingManager.BuildCommandLineString, which writes the request key unpaired, then the auth user name, the auth password and the target user as key=value pairs. It then starts the current executable with Process.Start and that string. Any user who can list process command lines can see the typed password. On the receiving side, ParseCommandLineString reads the password back with GetArgumentValue.

I want to drop the password pair from BuildCommandLineString and pass the password in the child's environment, under UserSwitchingOptions.AuthUserPasswordKey. Setting EnvironmentVariables on a ProcessStartInfo requires UseShellExecute = false, so the form has to build a start info instead of calling the two-argument Process.Start. ParseCommandLineString then reads the variable and uses an empty string if it is missing. The AuthUserPassword doc comment needs updating too.

Other callers of BuildCommandLineString probably need a check that they also set the variable. A test should pin down that the built string no longer contains the password key, and that parsing reads the password from the environment.